The new-day test seeds PvP division data for a second player that it does not need, and the save test checks data again by logging the same account back in. Both tie the tests to setup and login behaviour beyond what they are meant to verify. The tests should check only their own subject so they stay stable.

Right now the new-day test runs one SQL batch. It gives `top` Division=2 with DivisionCount=400 and sets its playerinfo fields (oldGuMuId=2, lootJinBi=7, gumuId=3, jinBi=10). It also gives `second` Division=1 with DivisionCount=150 through @p1. The test is about what happens to `top` across the day reset, and `second` and `unranked` mainly need to exist as other players. Seeding a ranked division for `second` probably couples the test to how division ranking orders players, not to the new-day logic. I will cut the batch down to the `top` statements and pass only `top.Account`. `second` and `unranked` are still created as clients. Any assertion that relies on `second` being in division 1 still needs a look, and it should move to a test that owns that behaviour.

In the save test, the last step opens a new `Client(good.Account)` and expects `GetPlayerInfo` to return gold 4321. That checks the login and load path, not saving, so I will drop it and keep the rank, auction-house and account assertions. The remaining assertions should still confirm that saved state lands in `Dao` and `AuctionHouse`.